The settings-loading code in this class repeats itself. Boolean flags go through ternaries that just return true or false. String settings get an extra ToString call. The log path and the default profiles folder are each computed a second time even though the method already holds them. The region is still labelled as not modernized. I want this tidied so the intent reads directly, with exactly the same behaviour: the same flag rules, the same timeout default, the same log path and the same profiles folder. That makes the next real change here easier to review.

The proxy settings method reads several registry values as strings. For ProxyEnabled, ProxyDefAuth and ProxyByPass it sets a flag with the form "condition ? true : false". The condition is already a bool, so the ternary adds nothing. The comment above these lines says only the text "true", in any case, turns a flag on, and that a DWORD or any other value counts as off. Assigning the condition directly gives exactly that. A DWORD cast with "as string" becomes null and still fails IsNullOrEmpty. The per-key defaults of "false" and "true" are untouched.

The settings loader has the same pattern with ActionFileExists, where the comparison to "0" is wrapped in a ternary that I can drop. It also calls ToString on Settings values for IsUsingLog, ActionFileExists and ProcessingTimeout. The same dictionary is indexed as a plain string elsewhere, for example Settings["LogFolder"] passed to Path.Combine, so the values are probably already strings. I still need to check the declared type of Settings to be sure. If they are strings, ToString is an identity call. A null IsUsingLog value throws either way: ToString on null throws, and so does ToLower. The missing-key cases are still guarded by ContainsKey, and the ProcessingTimeout default of 120 stays as it is.

In the logging branch, LogPath is built again from LogFolder and LogName plus ".txt". Just before that, a local named path is checked, and the method returns false if the check fails. I want LogPath to use that same local, so the value stored is the value that was checked and the two cannot drift apart. Before relying on it, I have to confirm that path is built from exactly the same pieces, including the ".txt" extension. If it is not, this substitution would quietly change where the log goes.

In the profiles-folder lookup, the default passed to Key.GetValue is a fresh Path.Combine of CommonApplicationData and Resources.BasicComponent. The code then assigns the result back to profilesDefaultFolder when it is not blank. Passing profilesDefaultFolder itself as the default states the intent better: use the registry value if there is one, otherwise keep the current default. This is only equivalent if profilesDefaultFolder already holds that same combined path when the lookup runs. I need to check where it is initialised and whether anything changes it beforehand. One small difference is acceptable: if the registry value is missing and the default is blank, the field just keeps its own value.

I also want to rename the region "Служебка (не модернизированная)" to just "Служебка". The "(не модернизированная)" part means "not modernized", and after this cleanup that label is no longer accurate. This is a comment-level change with no effect on the code.

Nothing outside this file should need to change, since no signatures move. Tests should pin down the flag rules: "TRUE", "True" and "true" give true, while "yes", an empty string and a non-string value give false. They should check that ActionFileExists equal to "0" turns AutoNumber on and any other value turns it off. They should check that a blank or missing ProcessingTimeout yields 120. They should confirm LogPath equals the folder, name and ".txt" combination. Finally, they should confirm that with no profiles-folder registry value, profilesDefaultFolder is still the CommonApplicationData path joined with BasicComponent.